In the category editing pages, the "Modify" action is only recognised when the Action query value is exactly "Modify". Another casing, such as "modify", preselects the category itself rather than its parent. That makes an accidental self-parent selection likely. Any casing of modify should behave the same.

Right now, when CategoryID is present, selectedCateID starts as that ID. It is swapped for the parent from ncDB.GetParentID only if Request.QueryString["Action"] == "Modify", and that comparison is case-sensitive. A link with "modify" or "MODIFY" falls through to the Add-mode behaviour. The category being edited is then preselected as its own parent. A comment elsewhere says the Page_Load switch already treats Action without regard to case, so the preselection logic disagrees with how the page dispatches. I'll make the test null-safe and compare the trimmed, lowercased value against "modify", and update the comment to say so.

The same pattern sits in the other category pages, and they need the same normalisation so all of them agree. A missing Action must still go down the non-modify path without throwing. Tests should check that "Modify", "modify" and " MODIFY " preselect the parent, while "Add" or no Action preselects CategoryID itself.